The calculation test asserts that its own locally computed pressure gradient equals -100. That checks only the test's constants, not anything the program computes. It adds noise and can be mistaken for coverage. The test should assert only on program output.

The test builds `gradient` as -8 * Viscosity * Umax / (H * H) from values defined in the test class. It then compares the result in `y` for some nodes against `gradient * (cord[node, 1] - L)`, and at the end asserts `gradient` equals -100 to 9 digits. That last check never touches `driver`. It can only fail if someone edits the test constants, and the expected node values already follow from those constants. So it guards nothing in the solver and only makes the test look stricter than it is.

Dropping the check loses the one place the expected magnitude is written down. A trailing comment, "// -100 Pa/m", on the `gradient` line keeps that number and its unit in front of a reader without presenting it as a behavioural check. The per-node comparisons on `y[dof + 3]` and the later assertions on `Label12`, `TextBox2`, `Label21` and `Label22` stay as they are. They carry the real coverage of the calculation.